When a file-name pattern uses the counter but not a version, and every name the counter can produce already exists in the folder, the suggestion for a file path never finishes because it keeps cycling through the counter forever. It should give up and return an empty suggestion instead of hanging the scan-to-PDF save.

GetSuggestionFilePath loops, building a candidate name and trying again while the file exists. Each pass advances incrementValue, and in some case, probably when it passes its limit, the counter resets to 0. So the counter cycles through a finite set of values. If every one of those names is taken and the pattern has no version component, the candidates simply repeat and the loop never exits. When DoVersion(fileFormat) is true, versionValue goes up on every attempt, so a repeated counter value still gives a new name and is not a sign that the names have run out.

I will record the counter value of the first candidate. When a later pass arrives back at that value and the format has no version, I set fileName to empty and break. An empty result already means "no suggestion" for an empty pattern or a failed first parse. I prefer this to an arbitrary cap on attempts, because it stops exactly when the names are used up. Callers probably treat an empty string correctly already, but that still needs a look. A test should fill a folder with every counter value for a pattern without a version and check that the method returns an empty string instead of looping. A second test should check that a versioned pattern still finds a free name.